Across the publish/reports module, many source files import namespaces that nothing in them uses. These imports clutter the headers and pull in needless references to unrelated areas such as search, dialogs, trees and data services. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behaviour.

This file imports FTM.Data.Core and its Search namespaces, FTM.Services.Data, the GroupBy multi-select namespace, FTM.UI.Dialogs and Dialogs.Photos, FTM.UI.Trees with its Dialogs and Presenters, and PublishModule.Views.Extra. As far as I can tell, none of their types is referenced in the body. I plan to remove just those imports. The ones that are used stay in place: Models, Connectivity, Services, the UI.Common namespaces, PublishModule Dialogs and Utilities, and the CompositeUI namespaces. I'm also keeping the current order rather than re-sorting, so the change stays small and easy to review. The same cleanup applies to the sibling report, viewer and view files in the module.

The main risk is that an import only looks unused, for example when it supplies an extension method, an attribute, or a type named only in designer or partial code. So the test is that the solution still builds with no new errors. Ambiguity errors might also change when imports are dropped, so that should get a quick look. No runtime behaviour should change.